When reading the CM matrix items, a curve-index or data-index write that succeeds but does not return exactly the plain Good code counts as a failure. The data-index write or the read is then skipped. Any good status should count as success, so valid values still come back.

For each item, the code first writes CMMatrixCurveIndex with tag.Index. It writes CMMatrixDataIndex with tag.Value only when that first write's code equals StatusCode.Good.Code exactly. indexesWritten uses the same exact comparison, and the read of tag.Group runs only when it is true. A write that succeeds with a good status carrying any other code therefore fails the chain. The read is skipped and that status is kept for the item, even though the device probably accepted the index.

I am switching both checks to StatusCode.IsGood(result), so the test matches the status's meaning rather than one code value. I prefer this to a !IsError check: an uncertain write should probably not count as the index being set, since the read that follows depends on it. Whether IsGood treats uncertain codes that way still needs a look. Bad statuses keep their current path: the later steps are skipped and the failed write's status stays on the item. A test should pin down three cases. A good status with a non-plain code must still lead to the data-index write and the read. A bad curve-index status must skip both later calls. A bad data-index status must skip the read and keep that status.